The designer regions in our library forms (shapes list, measurements list, single measurement, unit aliases and others) are hard to read and maintain. Every field and every statement in InitializeComponent spells out full DevExpress and WinForms namespaces, anchors carry redundant casts, and each form carries a dispose override for a components container that nothing ever fills. Since these forms are now edited by hand, I want the designer code trimmed to something compact and consistent across the forms, with the same controls, wiring and behaviour.

The shapes list form builds its UI in a hand-kept designer region: a bottom PanelControl holding five SimpleButtons (Cancel, OK, New, Edit, Delete) and a GridControl filling the rest, with a GridView and two columns bound to ShpCode and ShpDescr. Every type is written fully qualified, such as DevExpress.XtraEditors.SimpleButton or System.Windows.Forms.AnchorStyles, and each Anchor is wrapped in a redundant cast around the OR of two flags. That is what the WinForms designer emits, but nobody here opens this in the designer, so the noise only gets in the way.

The fix for the verbosity is simple: import System.Drawing, System.Windows.Forms, DevExpress.XtraEditors, DevExpress.XtraGrid, DevExpress.XtraGrid.Columns and DevExpress.XtraGrid.Views.Grid at the top, then use short names everywhere. Anchor becomes AnchorStyles.Bottom | AnchorStyles.Right with no cast, since the OR already yields the enum type. Event wiring stays as explicit new EventHandler(...) so sbNew_Click, sbEdit_Click, sbDelete_Click and LibShapesFrm_Load remain hooked exactly as now. I add the usings instead of a namespace alias because the same set covers every form in this batch and reads the same in each.

The components field is declared null and never assigned in InitializeComponent, so the Dispose override only ever falls through to base.Dispose. I remove both. Disposal of child controls then rests on the ilForm base and the normal Form behaviour; I should still check that nothing elsewhere in the class touches components, because removing the field would break that at compile time.

I also drop assignments I don't think earn their place: button Size values, the ViewCollection.AddRange call (assigning MainView and setting GridControl on the view is the usual wiring), the Name on panelControl1 and xgvShapes, the AutoScaleDimensions/AutoScaleMode pair, and ShowGroupPanel = false. The two Controls.Add calls collapse into one AddRange with the grid first and the panel second, the same order as before, which matters because dock order decides whether the fill grid sits above the bottom panel. The OK and Cancel buttons move from Y 40 to 38 in the 70-high panel. Not every dropped line is a pure default: the group panel setting and the scaling mode can change how the form looks, so I need to review these against DevExpress and WinForms defaults rather than assume they are inert.

The same cleanup goes into the sibling forms together so they stay consistent: the measurements list form with its extra Duplicate button, the single measurement form, which additionally needs DevExpress.XtraTab and gets its using block reordered with its private fields moved below the constructor, and the unit aliases form. Each of those also has the dead components field and Dispose override, which go the same way. Other library forms in the project probably follow the identical template and should be checked for the same pattern.

There is little logic to test, so checks should pin structure: after construction the shapes form has the grid and panel in its Controls, the grid's MainView is xgvShapes with both columns at the expected FieldName and VisibleIndex, NewItemRowPosition is None, OK and Cancel carry DialogResult.OK and Cancel, and clicking New, Edit and Delete reaches their handlers. A quick visual check of each form, including the grid header area and button layout, should confirm nothing looks unexpectedly different after the dropped settings.